The push notification list view, and the other list and detail views in Mobile.Core.Views, read their titles, empty-list texts and error messages through the short name Resources.Labels. With the new base page and view model work, that short name probably no longer resolves to the label resources. These pages must keep building and keep showing the same localized texts: the corporate messages title, the "no notifications" text and the load-failure alert.

Today PushNotificationListView sets its Title to Resources.Labels.CorporateMessages. It passes Resources.Labels.Error_LoadingListFailed to LogWithAlert in both catch blocks, and it builds its EmptyListLayout with Resources.Labels.NoNotificationsFound. The short name only works while Resources resolves to the Mobile.Core.Resources namespace. The view sits in namespace Mobile.Core.Views. If anything else named Resources comes into scope, the lookup lands on it first. That could be a Resources member inherited from the Xamarin.Forms page types or some other new symbol. The label lookups would then fail to compile or bind to the wrong thing. I still need to confirm which symbol is doing the shadowing.

One option is a using for Mobile.Core.Resources with bare Labels, the way the new ViewModel, AuthenticatedContentPage and ExceptionExtensions files do it. A bare Labels could meet the same kind of clash later. Writing Core.Resources.Labels is the smaller fix. Inside Mobile.Core.Views, Core resolves to Mobile.Core, so the target is unambiguous and each reference stays readable. I also need to check that nothing named Core gets in the way. The same edit belongs in OrderListView, PushNotificationDetailView, ItemCategoryListView and any other view still using the short form. I am also dropping the using for Mobile.Core.Threading from this file. I should verify that nothing left in the file depends on it.

No behaviour should change. The test is mainly that the project builds. A quick check should confirm the page title, the empty-list text and the error alert still show the expected label strings.